When code writes a formatted error such as Trace.TraceError("disk {0} full", "C:"), the e-mail trace listener does not reliably send a mail with the finished text. Plain TraceError(text) already produces a mail whose subject and body carry the message. Formatted errors should be mailed the same way, with the arguments filled in, so that admins actually see them.

The existing test drives the listener through a helper object running in a separate domain. That helper's TraceError(text) goes through System.Diagnostics.Trace.TraceError, and the mail that arrives at the local SMTP sink has the subject "[ToolsJobs] Error disk full" and a base64 body that starts with "disk full". The formatted overload of Trace.TraceError probably reaches the listener through the TraceEvent path that takes a format and an args array. The listener likely handles only the single-message path, so a formatted error is either dropped or mailed with the raw "{0}" still in it. I still need to check which of these happens. The fix belongs in the listener: it should format the message with the args and then reuse the same subject and body building as the plain case, not keep a second copy of that logic.

For the test, I add a TraceError(format, arg) to the domain helper so it calls the real formatting overload. Then I check that the sink gets exactly one mail, that the subject reads "[ToolsJobs] Error disk C: full", and that the decoded body starts with "disk C: full". This shows the argument was put into both the subject and the body.